The SFX playback API is inconsistent across gameplay code. Call sites pass a mix of differently named arguments (volumeScale vs volume, variation vs variationIndex, variations vs variationsCount) and options like priority, loop or fade-out that the audio layer is being trimmed of. The collectible sound should play through the single, simplified call shape.

The collect handler plays COLLECT_COLLECTIBLE only while _collectionSoundCooldown is at or below zero. It passes a random pitch between 1.0 and 1.3, volume 0.2 and an explicit priority of 0. It then adds 0.03 s to the cooldown so that a burst of effects yields at most one sound per 0.03 s. The audio entry points are being narrowed to one consistent set of named parameters, and priority is probably no longer accepted. That would make this call stop compiling. The other gameplay call sites are being fixed the same way: loop and fadeOutDuration are dropped, and variationIndex, variationsCount and volume become the canonical names.

I won't keep priority through a shim overload. That would preserve the inconsistency this cleanup is meant to remove. The risk is that the collect sound falls back to whatever default priority the engine applies. That default still needs a look, because rapid collects could be culled differently. The pitch range, the volume and the cooldown logic stay as they are. Any remaining callers passing priority need updating too. A check should confirm that the sound still plays and that the 0.03 s throttle still limits bursts.